When several packets queue up on a NetworkConnection, they are batched into one write buffer. If a packet does not fit in the room left after the packets already batched, sending goes wrong instead of simply sending that packet next. Packets of a few kilobytes should be delivered whole, each with its length prefix, and in the order Send was called, even when they cannot share a batch. A test should cover this.

The batching loop records `start = _writeIndex` and writes four placeholder bytes for the length prefix. It then calls `_serializer.Write(stream, packet)` on a stream over the fixed `_writeBuffer`, and patches the length in afterwards. When the packet overflows the remaining space, the stream probably throws `NotSupportedException`, because a fixed-size memory stream cannot grow. Nothing handles that case today, so the whole send fails on a packet that is valid and only arrived at the wrong moment.

I catch `NotSupportedException` only when `start > 0`. In that case I reset `_writeIndex` to `start`, which drops the partial prefix and body, and I break out of the loop so the packet stays queued and leads the next batch. If `start` is 0, the packet alone is larger than the buffer, and that should stay an error rather than loop forever. This only works if the packet is still in `_sendQueue` when serialization fails. I still need to check where it is dequeued.

Once batches end early, the completion path matters more. `_sending` has to be cleared under the `_sendQueue` lock, and only when the queue is empty. A Send that enqueues just before that lock must either be picked up there or start the next send itself.

The test shrinks the socket buffers on both ends so packets pile up while the peer is not reading. It then sends 40 `Welcome2` messages alternating about 4000 and 5000 characters, so the second of each pair does not fit after the first. The peer reads length-prefixed frames and deserializes each one. The test asserts that the ports arrive exactly as 0 to 39 in order, which pins down both that nothing is lost and that nothing is reordered.